The ListaLoja authorization attributes (update, insert, delete and query) remember the first domain service they ever resolve and keep using it. A later check that arrives with its own authorization context never looks at that context, so its allow/deny decision and its permission headers can come from an earlier, unrelated call. Each pipeline check should be decided only by the service in its own context. Direct calls through `Authorize(domainService)` should keep working with the service passed in. The same correction is wanted across the sibling authorization attributes in the project.

Today each `IsAuthorized` override in this file fills `_domainService` only while the field is null. It asks the `AuthorizationContext` for a `FitlroOpAtendLojasDomainService` and stores the result. Once the field holds something, every later call skips the lookup. The `IsSecure` short-circuit and the choice of headers for `BeltaroAutorization.ValidateAuthorization` then read that stored value. The doc comment above the first override says this outright: the service is resolved once and the context is not consulted again. `Authorize` also writes the field, and it overwrites whatever a previous call left there.

The trouble is that the field lives on the attribute instance. Attribute instances are probably reused across requests, not built fresh per check. So the first service seen, or the last one handed to `Authorize`, decides every later pipeline check. That includes its `IsSecure` flag and its `Headers`. A check in a new request can then be allowed or validated against another request's service. The field was meant as the hand-off from `Authorize` into `IsAuthorized`, not as a cache.

My fix is to resolve the service into a local variable on every call. When `authorizationContext` is not null, the service comes from that context and the field is ignored. When the context is null, as it is when `Authorize` calls `IsAuthorized(null, null)`, the local takes `_domainService`. The rest of the method reads only the local. I considered two other options. Dropping the field entirely would break `Authorize`, whose public signature takes the service. Clearing the field after each check would still let the pipeline path read state set elsewhere. Keeping the field as a one-way input used only in the no-context case keeps `Authorize` unchanged for callers.

The edge cases follow from that rule. A context that holds no such service now yields null, and the check falls back to `ServiceHelper.GetHttpHeaders()`, even if `Authorize` stored a service earlier. `Authorize(null)` leaves the field null, so that path also uses HTTP headers. The permission key strings and the `AuthorizationType` values stay as they are: Edit for the update attribute, then Insert, Delete and Query. Only the source of the service moves.

The same edit applies to all four attributes here, since they share the pattern. I am also carrying it through the sibling attribute files that repeat it, including the ConsultaOperacionalAtendimentoLojaDash ones; the remaining generated files still need a pass. The comments have to change with the code. The summary claiming one-time resolution goes. The `Authorize` comment about overwriting an earlier cached service no longer fits, so I am trimming it to the null fallback. Where a field has a doc comment, it should say the field is set by `Authorize` and read only when there is no context.

A test should run one attribute instance through two contexts. The first holds an `IsSecure` service; the second holds a non-secure service with distinct headers. The second call must reach `ValidateAuthorization` with the second service's headers. A second test calls `Authorize` with a service and then `IsAuthorized` with a context carrying a different one. The context's service must win. A third pins the no-context paths: `Authorize(service)` uses that service, and `Authorize(null)` uses the HTTP headers.